The attribute-edit settings for the special walls (特殊Ａ～Ｔ) need to validate the special-wall multiplier the same way wall-line drawing and numeric input (YukaKabeSutiNyuryoku) already do. The header comment on 壁倍率算定 should say that this settings screen also shares that routine, so maintainers know all three callers rely on it.

壁倍率算定 takes the board wall's WorkStyle in Kabe (34 for the special wall, 40 to 59 for user walls) and the multiplier ByRef in Bairitu. It returns False on a multiplier error. Its header names only two sharers: wall-line drawing and the numeric input path YukaKabeSutiNyuryoku. The attribute-edit settings for special walls Ａ～Ｔ need the same check. Reusing this function keeps one set of rules, where a separate copy could drift out of step. Once that caller is wired up, the 備考 line is incomplete, so I am adding the attribute-edit settings to it.

The function's logic stays as it is, so its return contract (False means a multiplier error) is unchanged. What still needs a look is how the settings screen passes Bairitu. The header says the board passes Text特壁倍率 and numeric input passes SutiNyurokuData(14), so the new caller must hand over something the routine already handles. A test should confirm that an invalid multiplier entered through the settings is rejected just as it is in the other two paths.